Saving changes to the agent group skill-level and alarm configuration tables leaves the SQL connection and data adapter undisposed after each update. Over repeated saves this can exhaust the connection pool or hold connections open. Each save should release its connection and adapter when it finishes.

Right now the public update entry points for tblConfig_AgentGroupMembers_SkillLevel and tblConfig_Alarm each build a fresh SqlDataAdapter through Get_tblConfig_AgentGroupMembers_SkillLevelAdapter or Get_tblConfig_AlarmAdapter. They pass it on to the matching update helper and then just return. Nothing disposes the adapter or the SqlConnection hanging off its SelectCommand. So disposal depends on the garbage collector, and pooled connections can linger under load.

I'll wrap the existing helper call in using blocks for adapter.SelectCommand.Connection and for the adapter itself. That way both are disposed even if the update throws. Disposing the connection once covers the insert, update and delete commands too, but only if they share it. That is probably the case and still needs a check in the factory methods. If SelectCommand were ever null, the using would throw before any update ran. The other table overloads in this file probably have the same pattern and should be reviewed. A test should confirm the connection ends up closed and disposed after a successful update and after a failing one.